The language-change handlers in the properties palette manager and the relationships palette manager are named OnCurrentLanguageChangedXXX, with a leftover placeholder suffix. The name looks unfinished and invites confusion when reading or searching the code. Both handlers should get a clean, descriptive name. How the palettes react to a language change must stay exactly the same.

Today PropertiesPaletteManager's constructor removes and then adds OnCurrentLanguageChangedXXX on the static PlantToolResources.PlantToolResources.PlantToolsLanguageChanged event. The handler relocalizes _propertiesControl when it is not null. RelationshipsPaletteManager follows the same unsubscribe-then-subscribe pattern with a handler of the same odd name, guarded on _relationshipsControl and calling Localize. The "XXX" suffix has no meaning I can see; it just marks the name as provisional. I'll rename the method to OnCurrentLanguageChanged in both classes. In the relationships class the handler is wrapped in an explicit new EventHandler<LanguageCultureEventArgs>, so that wrapper has to take the new name too. Method bodies and the remove-before-add comments stay as they are.

The main risk is a missed reference. The method is private, and all the places it is used within each class need the new name, including both the -= and the += lines. If only one were renamed, the unsubscribe would quietly stop pairing with the subscribe, and a second registration could appear. The build should catch any stale name. A useful test constructs a manager, raises the language change once, and checks that Localize runs exactly once and only when the control exists.